The item-change handler in this UI element view declares a local `short zero` that is only ever assigned 0 as the tail of chained resets and never read. It is dead code that adds noise, confuses readers, and can draw unused-variable warnings. Remove it while keeping the behaviour of the resets exactly the same.

In the routine that handles a changed item, the auto-height branch resets `m_textHeight`, `m_labelHeight` and `m_labelWidth` on `changedItem` to zero before calling `MeasureAutoHeight`. The other branch resets `m_height`, `m_textHeight`, `m_labelWidth` and `m_labelHeight` before `ProcessLayoutUpdate` and `InvalidateContent`. Both chained assignments end in `zero = 0`, writing to a `short` local that nothing reads afterwards. It is unclear why it was there. It may have existed to force the literal through a `short` for the chain, but the chain's value is the literal 0, which converts to any numeric field type, so the local serves no purpose.

I will drop the declaration and end each chain at the last field assigned directly from 0. One thing to check is whether any of those fields is a type that the constant 0 cannot convert to implicitly. That is unlikely for height and width fields, and the compiler will flag it if so. Nothing else in the method refers to `zero`, so no other code needs to change. A test only needs to confirm that the item heights and label sizes come out the same in both branches after a change.